The command-line handlers, including the export handler, still take the editor interop through an older, command-line-side interface. Much of the rest of the WPF code is being moved onto a single shared editor-interop contract. The export handler should accept that same shared contract so its dependencies line up with its base class and with ShareManager.

ExportCommandLineHandler currently declares its editorInterop parameter as Infrastructure.IEditorInterop and passes it straight to the ImportableMediaCommandLineHandlerBase constructor. That base class is switching its constructor and field to WPFCommonFiles.Interfaces.IEditorInterop. Once it does, the old type in the export handler probably won't convert implicitly, so this handler has to follow. One of its other dependencies, ShareManager, is moving to the same shared interface. Keeping two interop abstractions alive would only complicate DI registration.

I'll write the fully qualified WPFCommonFiles.Interfaces.IEditorInterop in the signature rather than add a using. Probably more than one IEditorInterop is still in scope during the migration, and a using could make the name ambiguous. Nothing else in the handler changes. What still needs a look is the container registration: WPFCommonFiles.Interfaces.IEditorInterop must resolve for this handler. Tests that construct the handler with mocks should move to the new interface, and should still throw ArgumentNullException for null shareManager and supportedFileExtensionChecker.